When several requests ask for the same uncached tile at once, they share one render, but that render is tied to the first caller's cancellation token. If that first caller disconnects or cancels, the shared render ends and every other waiter fails too, even though they still want the tile. The same happens for the shared MVT block render. Each caller's cancellation should affect only that caller. Cleanup of the in-flight entry also must not throw away a newer render started under the same key.

Right now the tile path calls `_inFlight.GetOrAdd(key, ...)` and passes the first caller's `ct` into `ProduceAndCacheAsync`. It then awaits the task directly. The comment already admits that a cancel by that caller can end the render the others share. The MVT block path does the same: it passes `ct` into `RenderMvtBlockAsync` under `_mvtBlocks`. On top of that, the `finally` calls `_inFlight.TryRemove(key, out _)` unconditionally. A waiter that finishes late can therefore remove an entry that a later request has already replaced with a fresh produce.

My fix is to start the shared work with `CancellationToken.None` and have each caller await `task.WaitAsync(ct)`. That way the render belongs to no single caller, and each caller stops waiting on its own token. The existing catch filter already lets an `OperationCanceledException` through when `ct` is cancelled, so a cancelled caller still sees cancellation rather than a logged failure. The cost is that a render keeps running after every caller has gone. Its result probably still lands in the cache, which is acceptable. For the `_inFlight` cleanup I remove the pair `KeyValuePair.Create(key, task)` instead of just the key. Then only this caller's own task is dropped, whether it has settled or the caller gave up. A cancelled caller removing a still-running entry only means a later request starts a new produce.

Tests should cover three cases. When two concurrent callers share a tile and the first cancels, the second still gets the bytes and the first gets an `OperationCanceledException`. A cancel must not break the shared block render either. A stale waiter must not evict a newer in-flight task stored under the same key.